In an online game, the player's own team needs the new-round popup at the start of each of its turns. This means once when the adventure begins and again after the remote partner ends its turn and the next round starts. The popup should wait for its confirm and should not appear during the partner's turn. Without it, a human player in an online game has no clear signal that their turn has come.

Today the only check on the new-round popup calls `IAdventureMenuSystem.ShowNewRoundPopup(true)` directly on a bare Adventure host. It then sees `NewRoundPopupPrefab(Clone)` appear and close on `_strictConfirmButton`. That proves the menu system can show and close the popup. It says nothing about when the game shows it, and nothing about an online game where teams alternate between this player and a remote partner. I plan to tie the popup to the start of this player's team turn in the turn flow, and to skip it when the turn belongs to the partner's team. I will then drop the isolated test, since a behaviour-level test covers the same open-and-confirm path through real play.

The new test belongs with the other online-game tests. It hosts from the game list, loads Adventure and remote-joins a partner onto the second team. It should then pin down four things. First, the popup is there with its `_canvasGroup` and `_strictConfirmButton`. Second, confirming it removes it. Third, ending our turn with `EndTurnHUDInstaller/EndTurnButton` does not bring it back during the partner's turn. Fourth, after `remote-end-turn` logs "Team 2 ends its turn.", the round label in `TeamQueueHUD` reads 2 and the popup is open again. The round-label check matters because it shows the popup follows the round change and is not a leftover. The confirm must be the strict one, so the popup really blocks until the player acknowledges it.